Long text such as instructions and help messages runs straight off the right edge of the screen, because nothing breaks it into lines to fit the display. I want text wrapped at spaces so that each line fits a given width, keeping the line breaks the author already wrote. It should also work for text that contains controller-button tokens, which are drawn narrower or wider than their letters. Callers also need the current screen width without holding the graphics device, and I'd like to write `name.MakeFontSafe()` directly on a string.

Today this static helper works out `Resolution` and `AspectRatio` from the back buffer in `Initialize`, but throws away the width itself. `MakeFontSafe` filters a string down to the characters the font can draw, and there is no line-wrapping helper at all. Any screen that shows a long paragraph either hand-breaks it or lets it overflow. To wrap, callers need the width in pixels, so I will store the back-buffer width in a public static `ResolutionX` during `Initialize`, next to the other values taken from the presentation parameters.

For wrapping, I will write one routine that takes a measuring function and a width, plus a convenience overload that takes a `SpriteFont`, a width and a margin and measures with `MeasureString(s).X` against `width - margin`. A plain SpriteFont-only version would be simpler, but the new `TextElement` draws tokens like "[A]" as single button-font glyphs and "[MSTAG]" as a picture. Measuring the raw string would get those widths wrong. Letting the caller pass the measurement keeps one wrap loop instead of two copies. `Func<string, float>` needs System.Core on every target, which probably holds already, but it is worth checking for the Xbox build.

The algorithm strips "\r", splits on "\n" so existing breaks survive, then splits each paragraph on single spaces and grows a line word by word. It breaks only when the current line has non-blank content, the incoming word is non-empty, and the measured "line + space + word" exceeds the width. So runs of spaces become empty words that are appended rather than triggering breaks. A leading blank never produces an empty output line. A word wider than the limit stays whole on its own line. Null input returns an empty string, matching how `MakeFontSafe` treats null.

Adding `this` to `MakeFontSafe` turns it into an extension method. That requires the enclosing class to be static and non-nested, which it probably is, given it holds only static members. Existing `MakeFontSafe(x)` calls keep working. Tests should use a fake measure, such as character count, to pin these cases: null becomes "", "\r\n" collapses to "\n", breaks fall only at spaces, every output line fits except lone over-long words, paragraph breaks are preserved, and the SpriteFont overload subtracts the margin.